The summon tests each carry a private helper for reading on-screen text. They also open the summon tab by clicking an object named "SummonTab". New store tests need the same text lookup and a way to open the store tab. Both should be available from the test session so every test class can share them.

Today the summon tests define a static Shown(session, ending). It filters Game.Show() lines whose tab-separated path ends with the given suffix and takes the last one's text. It is locked inside one test class, so the upcoming store tests would have to copy it. I'm moving it onto Session as Shown(pathEnding). It walks every line and keeps the last match, which preserves the "last shown" meaning and still returns null when nothing matches. That null matters because tests poll with WaitFor until a card name appears. Lines without a tab whose text ends with the suffix would throw on index 1, as they would in the old helper too. Whether such lines ever occur needs a look.

Clicking tabs by a name like "SummonTab" is brittle, and the store tab needs reaching too. So ClickTab(index) takes the Buttons under NavigationMenuManager.Get in hierarchy order and clicks by the path that Engine.PathOf returns for the button's object. Callers pass NavigationTabs values cast to int, 3 for summon and 4 for store, which assumes the button order matches that enum. The existing summon assertions should pass unchanged through the new helpers. The store tests should confirm that the store tab actually opens.